Under Mono the main window misbehaves in two mouse cases that work on Windows. First, right-clicking a picture on the board should select it for the context menu. Instead, a second right-click on the same picture leaves it unselected, because Mono raises an extra click that toggles the selection back off. Second, the mini slide preview disappears as soon as it appears when the pointer is resting over the board. The preview should stay open until the pointer actually moves off it. Both cases should behave as they do on Windows.

Today pnlVIEWBOARD_MouseClick passes every click to PCL_MouseClick, and the board's mouse-move handler closes the mini slide preview whenever MiniSlideViewUse is True. On Windows a right press selects the picture through SetContext and opens the menu, and no click follows while the menu is up. Mono does raise MouseClick for the right button, so the shared click handler toggles off the picture that the press has just selected. Likewise, when the hold timer places the preview under the resting pointer, Mono sends the board a move at that same point, and the move handler disposes the preview at once.

The simplest fix for the click is to return early from the board's MouseClick on a right button. The press has already done the selection work, so the click adds nothing on Windows and only does harm on Mono. For the preview, I close it only when nl is Nothing or the move location lies outside nl.Bounds. A move over the preview then counts as the preview's own and leaves it open. The IsNothing guard keeps the existing path working when no preview exists yet: MiniSlideViewDispose still stops the timer, and the album and tag views still restart it. The summary comment on MiniSlideViewDispose should then say that each move off the preview calls it. I am not trying to detect Mono at runtime, because both guards are harmless on Windows.

Tests should drive the handlers in Mono's order. For the right click, send down, click and up twice on the same picture; SelectedItemCount should stay at 1 and the picture should stay checked each time. For the preview, let the hold timer show it under the pointer, then send a board move at that point and check the preview is still there.